The query helpers in SQLManager are hard to read. Each row is gathered into a vague `temp` list by way of a throwaway `val` variable, and the filtered select builds its SQL by concatenating a pointless `System.String.Empty`. This is a readability cleanup, done alongside similar tidying in related scripts. The query text, parameter binding and returned rows must stay exactly the same.

Both read loops do the same thing. For each record they create a `List<string>` called `temp`. For every field index below `reader.FieldCount` they call `reader.GetString(i)`, store the value in `val`, then append it. Finally they add the list to `result`. The intermediate variable adds nothing, and `temp` says nothing about what the list holds. I'll rename it to `row` and append `reader.GetString(i)` directly, applying the same change to both loops so they stay identical. I'm deliberately not merging them into a shared helper, because that would change structure in what should be a rename-only pass.

In the filtered select, `field + System.String.Empty + bindComparison(...)` produces the same string with or without the empty string, so I can drop it. Whatever `bindComparison` returns, including any spacing, still follows `field` unchanged. The close calls and their order stay as they are. A test should run both query paths against a small table and check that the printed COMMAND text and the row/column contents match the behaviour before the cleanup.